When the next or previous playlist entry points to a file that no longer exists, the player removes it and asks what to do. Answering No should play the track that was playing before again, but the player has already lost track of which one that was. Also, opening a .wav file from the command line (alone or with other files) silently ignores it, though it is a normal audio file. Finally, the dialog opened from the MicroSE menu item is never released after it closes.

In the next and previous handlers, when in playlist mode, the code moves LBP.SelectedIndex and then immediately overwrites SinPL with that new index before calling OpenPLBestand. SinPL is meant to remember the entry that was playing. If the new entry turns out to be missing, the missing-entry branch removes it and offers a choice, but SinPL already names the missing slot, so "No, play the one before" has nothing correct to fall back on. I will drop the early assignment in both handlers so SinPL still holds the previous entry while OpenPLBestand runs. OpenPLBestand probably updates SinPL once a file actually opens; I still need to check that, or SinPL would go stale after a successful move. The missing-entry branch also lowers SinPL by one when the removed item sat before it, so it keeps pointing at the same track. The random pick in the next handler loops until Wi differs from SinPL, and that still works because SinPL is unchanged at that point.

The command-line startup accepts mp3, mid and wma, both for a single argument and in the loop over several. Adding wav to both checks matters, since audio is wanted while video stays excluded. The comment above it needs updating to match.

After F.ShowDialog() in the MicroSE handler I will call F.Dispose(). A modal form is hidden, not released, when it closes.

A test should have a short track followed by a missing entry and play to the end. Answering No must leave one item, and that first track must play again with index 0 selected.